After a guest's network interface is given a new static address with Set-VMGuestNetworkInterface, Get-VMGuest for that VM still reports the old IPAddress. Get-VMGuestNetworkInterface already shows the new address. The two views of the same guest should agree. Scripts that configure networking and then read Get-VMGuest to find the machine's address currently get a stale value. Get-VMGuest should report the newly assigned address straight away.

In the existing test, lx1 and lx2 get static addresses through Get-VMGuestNetworkInterface piped into Set-VMGuestNetworkInterface. Reading the interfaces back returns 192.168.1.10 and 10.1.1.5 as expected. The guest object that Get-VMGuest returns probably takes its IPAddress from a separate field on the VM's guest state. Setting an interface updates only the interface record and never touches that field, so the two drift apart. I'd rather not maintain a second copy of the address by hand. The cleaner route is probably to make the guest's IP information come from the interfaces, or to refresh it whenever an interface changes. That way later operations that touch interfaces can't bring the bug back. The exact place still needs a look in the guest-info and interface implementation.

Edge cases: a guest with several interfaces, where the reported address should follow a consistent order (here each VM has only eth0). A switch to DHCP should not leave the old static address behind. Asking for several VMs at once must keep each guest's address with its own VM. The test should pin down the basic case. It calls Get-VMGuest lx1,lx2 right after the Set calls and expects "192.168.1.10" and then "10.1.1.5", in that order. This also confirms that the positional VM argument works and that output follows input order.